Animation events currently reach scripts that have no clip of their own but sit under an animated object. They hear the parent's clip and run methods that the clip never meant to call. Only objects whose own clip, or a clip below them, sends the event should receive it.

`Scene.Event` looks up each live `MonoBehaviour`'s `Animation` with `GetComponentInChildren`. When that finds nothing, it falls back to `GetComponentInParent`. So any script nested under an animated object counts as playing that object's clips. If it has a method with the event's name, `SendMessage` calls it. That is wider than the real rule, which is that a clip's events go to the object carrying the clip. The doc comment even states the fallback as intended, so both the comment and the lookup change.

I am dropping the parent fallback rather than filtering by type or name, because the children lookup already matches how the clip delivers its events. After this, a script with no `Animation` on itself or below simply gets no events. The `only` filter, the `Played` check and the method-exists check stay as they are. Setups that relied on the fallback need a look, probably the centipede quest's body and tail, whose event clips are moving out of `FieldScene` into `QuestScene`. A test should check two things. A child script with a same-named method under an animated parent must not receive the event. The animated object's own script still must.